Several screens carry the same private request routine: the rune dialog (ZodiacManager), the accessory info dialog, the training camp, the hero growth page and the materials bag. Each one copies the steps for showing the loading cover, adding lang, svr, platform and uid, merging the screen's own fields, adding the command and posting to a page that answers on ServerConnect. The rune and accessory screens also each repeat the code that reads "gold" and "cash" from a reply. Any change to the request or balance handling has to be made in every copy. The screens should share one version of each, and requests should keep sending the same fields.

Right now ZodiacManager.request calls ServerData.ServerLoading and then builds a Hashtable with lang, svr, platform and uid. It copies each entry of extra into that table when extra is not null, adds the command, serializes the table with JsonFx and starts an HttpRequest to HttpUrlFactory.RUNE, with gameObject as the target and "ServerConnect" as the callback. EquipItemInfoDialog, UnitTrainingInfoManager and InvenItemDialog have the same body, and only the URL differs. EquipPanel builds the same table inline with its two fields. In ServerConnect, ZodiacManager reads gold and cash when the reply has them and calls refreshGoldNCash. EquipItemInfoDialog has a private readBalances that does the same thing.

I will put one request and one readBalances on ServerData, as a partial class in EVNEREN, which every screen already imports. The request takes the owning MonoBehaviour so it can use that object's gameObject as the reply target and start the coroutine on it. That keeps ServerConnect arriving on the same object as before. I am not moving the logic into a shared base class for these screens, because they are unrelated MonoBehaviours and some may later need a different base. I am also not merging InvenItemDialog's URL-first signature into the screens' own request(command, extra), because the static helper covers both cases directly. extra defaults to null so a plain "load" can be sent without fields. I will also add a variant that skips ServerLoading for callers that need it. ZodiacManager keeps its small private request wrapper, so its call sites stay the same. Only the body changes, and the HTTPREQUEST using goes away.

While I am in ZodiacManager, runeEvlove and runeTrade build the same serverid/stuffid table and differ only in the command. zodiacChangeConfirmed and zodiacPurchaseConfirmed also build the same playerunit_id/zodiacId table. I will fold each pair into one private helper that takes the command. These helpers stay private to the class; nothing outside it needs them.

Edge cases. The key order in the table does not matter for the server, because it is a Hashtable either way, and the keys and values stay the same. If extra reuses a standard key such as uid, Hashtable.Add will throw, just as it does today. I am keeping that behaviour and not hiding it. Cash is still read as int and gold as long. In ZodiacManager, setMoneyLabel still runs after the balances are read. The refresh step stays inside readBalances, so its timing relative to the label does not change.

A test should check that each screen still posts the same JSON fields to its page, including the command and the extra fields such as serverid, stuffid, playerunit_id and zodiacId. It should check that the reply reaches that screen's ServerConnect. It should also check that a reply without gold or cash leaves those balances unchanged, while a reply with them updates both the balances and the label.